When a component has several overloads of one Lua-callable method (marked [AgentAttriInFunction]), Lua can reach only one of them. The others are silently dropped. Lua scripts should be able to call any of the overloads, with the call going to the one whose parameters match the arguments passed.

Today LuaMethods walks the public instance methods of a component type and builds a name-to-MethodInfo map. It keeps a method only if the name is not already in the map, so whichever overload reflection returns first wins and the rest vanish. Because reflection order is not something I would rely on, which overload survives is effectively arbitrary. The fix is to keep all of them: the map becomes name to a list of MethodInfo, and every marked method is appended to its name's list. Non-marked methods are still skipped.

This changes the map's type, so ComponentCaller has to change with it: its field and constructor take the list form. Call must choose an overload per call, probably the first one whose parameter count and types accept the Lua values, with missing trailing arguments allowed when the parameter has a default. If nothing fits, it should throw a clear error. Anything else that reads LuaMethods still needs a look. A test should give a component two overloads of one name and check that each argument shape reaches the right one, and that a non-matching call fails.